A brand-new player who presses Play, quits the onboarding mission and closes the inventory reaches the campaign map. Transferring between zones from there, for example from Imperial Ruins to Frozen Wastes, should work just as it does for a returning player. Today that route is not covered by a test. The per-floor focused-node data may also be incomplete when the session is first set up before the campaign floors exist.

The campaign test currently starts from ReturningPlayerAtCampaign, so it never follows the fresh-player path. On that path SessionData can create the character's focusedNodeOnMap dictionary before CampaignFloorManager exists. The current code fills in the floor entries only when that dictionary is empty, and only if CampaignFloorManager.Instance is non-null. I think the dictionary can end up holding entries for some floors but not others. After that, the Count == 0 guard blocks any later fill, and Get/Set on a missing floor index throws. I'll change the guard so that whenever CampaignFloorManager is present, every floor index up to m_floorPrefabs.Length gets added unless it already has an entry. Existing entries keep their values, since a focused node that is already set must not be reset to null. I also need to update the doc comment to say only the missing entries are filled in.

For the test, I'll drive the real route instead of the helper: start to the landing screen, click Play, reach the level, open the pause menu through the TopHudBar button, quit, wait for the InventoryScreen, and press BackButtonLg. Then I'll look up the CampaignScreenContext. The test should pin down the "Imperial Ruins" zone labels and a successful transfer to "FROZEN WASTES" through Node_Ruins_Transfer.